Returning to the root screen after the confirmation dialog in this view model is inconsistent with the other screens. Each caller passes a different option name to the root-view hint, so the calls don't agree and may not match what the hint accepts. Every return-to-root should behave the same way: a plain, non-animated jump.

Right now, once the confirmation dialog resolves true, the short-circuiting && awaits _navigationService.ChangePresentation with a RootViewPresentationHint built from the named argument clearModalStack: false. Other view models build the same hint with showMenu, clearBackStack, clearHistory or toRight, and CloseWizardPresentationHint is built with clearHistory. These named arguments probably don't all match the hint's real constructor, which likely takes an animated flag. I still need to check the hint classes to confirm that. I'll pass animated: false everywhere instead of adding overloads for each old name, so the presenter sees one consistent request.

In this file I'll keep the && chain, so navigation only runs after a confirmed dialog. I'll also drop the ExceptionTreatment, Localization and ValidationRules usings, which look unused here. A test should pin that a confirmed dialog triggers exactly one ChangePresentation carrying a non-animated RootViewPresentationHint, and that a declined dialog triggers none.